The powerups store screen wires its own play button by hand: a field, an input delegate, and a tap handler that pushes the game panel. Other screens' navigation buttons are probably handled generically. The store's play button should work the same way, still leading to the game panel, without bespoke callback code.

Today PowerupScreen holds a playButton field and, at setup, calls SetInputDelegate with OnPlayInput. That callback checks for a TAP event and calls PushGUIPanel with MasterPanelManager.Panel.GAME through the LSApplication singleton. This is a plain navigation button with a fixed target. The host setup code already has a PanelButton helper that takes a transform, a name and a target panel, so the play button can be declared as a PanelButton to GAME. I drop the field, the delegate hookup and the whole Event Callbacks region, and keep only the powerup purchase buttons in this class.

The host construction code must stop assigning powerups.playButton and create the PanelButton on the same "PlayButton" child instead. I should check that PanelButton reacts on tap as OnPlayInput did. A test should confirm that tapping the store's play button pushes the GAME panel exactly once and that the powerup buttons still buy as before.